The web server interface has grown several members, and the mock server implementation no longer satisfies it. The subscription contracts client also reads the invoices URL, so it calls the wrong endpoint. The mock server needs to supply every member again, so the project builds and tests can use it. Contract lookups need to reach the real contracts endpoint on the ERP host, the same as in production.

Right now this mock implementation of IWebServer stops at the app-version update URL, which points at the dev ERP host. The interface now also asks for a base URL, a subscription contracts URL, personalized files, the gym program, token refresh, an alternative login, request logging, and getting and posting evaluations. Until this class provides all of them, it probably won't compile. Separately, SubscriptionContractsWebClient builds its URL from SubscriptionInvoicesURL, which is why contracts get fetched from the invoices endpoint.

I'll point the new endpoints at the mock API host so mock runs stay away from the ERP. The one exception is SubscriptionContractsURL, which keeps the ERP ScriptJS GetSubscriptionContracts path. That matches the production implementation, which uses the RDCJS paths for everything else. I also need to switch the client to SubscriptionContractsURL. Any other IWebServer implementations still need a check that they fill in the same members. A test should confirm that the contracts client resolves to the contracts URL and not the invoices one, and that the mock returns a URL for every new member.